When a mission is created, or a saved campaign is loaded mid-mission, the exos' fog of war is not worked out until something later updates it. Until then, visibility on the map is stale or empty. Fog of war should be correct as soon as the mission world is ready.

PerformPostMissionCreationOrDeserializationLogic is the single place that runs after a mission is built or deserialized. It points the AI copies at the official state, selects the first exo on the map if no local exo is selected, and has the ironman host autosave. It never recomputes fog of war. So right after a load or mission start, what the exos can see depends on whatever last triggered UpdateFogOfWar. That is probably nothing, and it is wrong. I could call UpdateFogOfWar separately at each mission start and each load path. Putting it in this shared method covers both. I place the call after the exo selection and before the ironman autosave, so the save captures up-to-date fog.

Because the post-load step now recomputes fog, a save/load round-trip test has to match. A world built by hand for that test should call UpdateFogOfWar before it is serialized, as a mission already under way would have. Otherwise the reloaded world differs from the saved snapshot. A test should check that vision around the exo is set right after a mission starts, and that a round-trip keeps the same fog. An empty map, with no exos, should simply produce no revealed area.